Two problems with our custom combo box. First, there is no way to say "make the drop-down list exactly as wide as the box": the stock width setting will not accept 0. Second, DrawItem handlers on the combo box can receive index -1 when nothing is selected, which the handlers do not expect. I want a width of 0 to mean "match the box", and handlers to be called only for real items.

Right now the only guard against index -1 sits in the listBox DrawItem lambda, which skips OnDrawItem when e.Index is negative. The combo box's own drawing of its text area does not go through that lambda. When nothing is selected it calls OnDrawItem with index -1, and base.OnDrawItem passes that on to every DrawItem subscriber. Those handlers probably index straight into Items and either throw or draw garbage. So I'm moving the check into an OnDrawItem override that calls base.OnDrawItem only when e.Index >= 0. The lambda can then call OnDrawItem directly. Both paths go through one filter, and the rule that the empty text area is not an item lives in one place, not in each caller.

For the width, the base ComboBox.DropDownWidth probably rejects values below 1, so 0 can't be stored there. I'll shadow it with a new property backed by a dropDownWidth field. A positive value is also passed to the base, so existing behaviour still works. A value of 0 is only remembered. The popup-sizing code still needs a look: wherever it sizes controlHost, it has to read the field and fall back to the box's Width when the field is 0. One catch: code that only sees the control as a ComboBox bypasses the new property. Tests should check that DrawItem never fires with index -1 when SelectedIndex is -1, that a width of 0 gives a popup as wide as the box, and that a positive width sizes the list to that value.